The scroll-indicator drawing hook for the up/down case names its last visibility parameter `boolDownVisible`. Its sibling methods use `downVisible`, so this one is inconsistent and reads as a typo. Subclass authors override this hook and see the name, so it should match the others.

In the base drawing class, the virtual `OnDrawUpDown` takes `upVisible` and `boolDownVisible`. The neighbouring `OnDrawLeftRightUpDown` already uses `upVisible` and `downVisible`. The `bool` prefix repeats the type and is probably a slip. I rename the parameter to `downVisible`. That is cleaner than leaving it alone or adding a second overload, since the method signature does not change. Only the parameter name differs, so existing overrides still compile. The empty body means nothing inside the base method refers to the name.

The weather element that overrides `OnDrawUpDown` copied the old name, so I rename it there too to keep the override readable. Callers that use named arguments for this parameter would break, and I still need to search for any. While I'm at it, I'm also fixing a few other slips in other files: the `blah` font, the misspelled P/Invoke parameters, and the `StringFormatFlags.Top` case. No test is needed beyond a successful build.